Picking rows in the currency rates view doesn't drive edit, delete or use. Those commands read the selected rate, which never follows the ids the view reports. Edit, delete and use should act on the first selected rate, so use returns the rate the user picked.

Right now the SelectedCurrencyRateIds setter skips the same reference. Otherwise it stores the new ids and raises notices for itself, IsOnlyOneCellSelected and CanDeleteCurrencyRates. SelectedCurrencyRate, which edit, delete and use read, is never touched there, so it stays wherever it was last set. Use can then hand the return handler an old or empty rate. The simplest fix is to resolve the ids in that same setter through _currencyRateRepository.GetByIds and take FirstOrDefault. An empty selection then gives null, and a multi-selection gives the first rate. Assigning SelectedCurrencyRate through its property probably raises its own notices. I should check that its setter doesn't loop back into the ids. I also need to confirm GetByIds returns rates in a stable order, so "first" means something. I'll update the doc comment to match.

The test should pin down that an empty selection disables delete and edit. Two ids should enable both, while CanUseCurrencyRate stays false. Selecting a single id and calling Use should fill the handler with that rate's id and currency code, here GBP.